When a handheld-scanner batch is imported, the partner check uses kind names that differ from the kinds the ledger saves and queries (Store and Supplier). A valid, active partner may then fail the check, so the batch keeps the device's name and is flagged. Batches should match partners the same way the rest of the program does.

Today the HHT batch code looks up the partner by `supplierId`. It accepts the partner only if it exists, is active, and its `Kind` equals `PartnerKind.Sale` for S/SR or `PartnerKind.Purchase` for P/R. Otherwise `bookName` falls back to the device's `supplierName`. Other places use their own spellings for the same roles: the Telegram paste path uses `Sale`/`Purchase`, and the legacy fix engine uses `Purchase`/`Sales`. Saved partners are written as `Store` and `Supplier`, and the ledger queries look for the stored text 'Supplier'. So the old names may not line up with what is stored, and a correct partner could be rejected.

I'm putting every caller on `PartnerKind.Store` and `PartnerKind.Supplier` instead of keeping the old names as aliases, so the stored kind has only one spelling. The rest of the condition stays the same: the null check, `IsActive`, and the sale/purchase mapping. Remaining uses of the old members elsewhere still need checking. A test should import an S batch against an active Store partner and confirm the partner's name is used. It should also confirm that a Supplier partner on an S batch is still flagged.